On Mono, client tests that run after an async test hang or lose their posted continuations. This happens because xunit moves later tests to a different thread. Each client test should get a working WinForms synchronization context on its own thread, whatever ran before it.

Right now the ClientTest constructor just installs a new WindowsFormsSynchronizationContext and builds the app. On Mono that context routes every Post through one static control, invoke_control, which is created on whichever thread first used the context. After an async test, xunit runs the following tests on another thread. That thread's Pump never drains messages sent to the old thread's control, so continuations posted from the test stall.

I can't fix this through any public API, so I use reflection. I look up the non-public static field invoke_control. If it exists, I create a new Control on the current thread, call CreateControl so its handle belongs to this thread, and store it in the field before creating the context. The null check matters: on .NET Framework that field probably doesn't exist, and there the code should do nothing. A test should run an async client test and then a second client test, and check that work posted to the context completes through Pump on the new thread.